Text that contains Latin-1 characters (0x80 to 0xFF) is mis-encoded when the SIM alpha-identifier encoder picks the 0x81 or 0x82 compact UCS2 schemes. Those characters come back shifted relative to the base. The encoder should choose a scheme that decodes them correctly.

Right now the selector walks ScratchPad in byte pairs. It drops to EncodeType 0x02 only when a character has a nonzero upper byte and a low byte of 0x7F or below. In the 0x81 and 0x82 schemes, any low byte at or above 0x80 is read back as an offset from the base. A character like U+00E9 has a zero upper byte and a low byte above 0x7F, so it gets written as a single byte and decodes as base plus offset. I will extend the condition so that a pair with a zero upper byte and a low byte above 0x7F also forces 0x02. I choose the fallback to plain UCS2 over inventing a special escape, because 0x02 always round-trips.

The encoders for 0x81 and 0x82 also need to refuse these characters themselves. They also need to refuse characters that share an upper byte but straddle the 0x80 half-page boundary, and both encoders' checks need to be inclusive at 0x80. Tests should cover pure ASCII staying as it is, ASCII mixed with é forcing 0x02, and an upper byte of 0x80 or a low byte of 0x80 exactly.